A match started from the menu, or built as a two-player table, cannot be played through. The game's card collections and counters are never set up when the match starts, so the first draw fails. The special-card hand-off does not compile. A turn can also get stuck when the pool is full but scores nothing, because taking it is refused. A match should start cleanly and play to the end.

Right now Start waits autoActionDelay, initialises the enemy AI, builds the SpecialCard and passes the turn. It never creates poolCards, the per-suit playerCards and enemyCards lists or releaseCards. It also never sets remainCards, totalCards or deckScore from the generated deck, so the first draw probably hits a null array or stale counts. I will allocate all of this at the top of Start, before the delay. poolCards gets inPool entries, since the generator leaves inPool equal to poolLength, and each side gets one list per suit. The counters come from deckCards.Count and startDeckScore. SpecialCard's constructor no longer takes suitsAmount, so that call has to match, and the SpecialCard class itself still needs checking. In the dispatch, casting a negated suit to SpecialCardType reads as a subtraction unless the operand is parenthesised, so I wrap it.

The take guard currently returns whenever poolScore is zero or less and cards remain. With a full pool and nothing scoring, the player can neither draw nor take. I add the condition inPool < poolCards.Length, so a full pool can always be taken. Tests should play a seeded match. The first draw should work, a full zero-score pool should be takeable, and a special card should reach Process with its type.